Several parts of the import misbehave on real data. In a cdlines3D file whose last line is a point, that point is dropped from the last polyline. The images step closes its wait bar from the wrong thread, and if a georeference file is malformed the bar never closes. Pure red points lose their colour because any 255 channel counts as "white". Multipart polygons from shapefiles are not drawn at all, and some failures are swallowed silently or leave the document locked. I want all of these imported and drawn correctly, and I want errors reported.

The 3D polyline reader checks `sr.EndOfStream` in an `else if` that comes before the branch that parses a coordinate line. When the last line is read, the stream is already at its end, so that line is never split. The current polyline is closed without its final point. I keep the parsing where it is and move the end-of-stream check after it, inside the parsing branch. The last point then gets added first, and the poly is pushed once, only when it is non-empty. A test should feed a file that ends on a point, with two polylines separated by a "newpoly" marker, and expect both polylines with all their vertices.

`CloseWaitForm` calls `fw.Close()` directly, but it runs from the images task, not from the thread that owns the form. I marshal the call with `fw.Invoke(new Action(fw.Close))`. That fixes the cross-thread call without restructuring who owns the bar. Separately, `LoadImages` only calls `onTerminate` at the very end. If a georeference line has no ';', `values[1]` throws `IndexOutOfRangeException`, `onTerminate` never runs, and the bar stays open. I wrap the whole loop in try/finally so the callback always runs and the exception still propagates. I don't swallow it here. Inside the wms_legend branch, the `Image` opened to read its size is never disposed, which probably keeps the file locked, so I dispose it once the width is known. A test should turn on `CheckForIllegalCrossThreadCalls` for the WMS import, then call `LoadImages` on a broken corner file and assert both the exception type and that the callback fired.

The colour test `R != 255 && G != 255 && B != 255` treats any colour with one saturated channel as "no colour". Pure red (255,0,0) is therefore written without codes 10201 to 10203. The intent, going by the comment, is to skip only white, so the condition becomes not-all-three-255. The test writes an import.bin with one red point and one white point and checks that red keeps 255,0,0 and white has no 10201.

The polygon branch casts `feature.BasicGeometry` straight to `Polygon`. For a multipolygon that cast fails, the surrounding catch eats it, and nothing is drawn. I loop over `NumGeometries` and take each part with `GetBasicGeometryN(n)`. For a plain polygon that should be one part, so existing behaviour stays the same. Each part's exterior ring goes on the feature layer and its holes on the `_HOLES` layer, as now. The table data is saved onto each part's entity, and `entID` ends up as the last part's id, which I should keep in mind if anything downstream assumes one entity per feature. A two-part MULTIPOLYGON shapefile should yield two LWPOLYLINEs starting at x 0 and x 20.

A few smaller failures need the same care. In the point loader the bare `catch` closes the bar and reader but hides the cause, so I catch the exception and show its message, with a title from `diz.TrMsg`. In the catch around the drawing block I call `LockCurDoc(false)`, since the document was probably locked earlier on that path and an exception would otherwise leave it locked. I should confirm the matching lock call is there. The interop file and the two colour files are opened with bare `StreamReader`s, so I put them in `using` blocks to free the handles even when parsing throws.

I'm not adding new public surface for the tests. Reaching a private step of `DotSpatialLoader` through reflection, with fields set, is the test project's concern.